The generator that emits the C# wrapper class for a system writes each member's summary twice: once as a /// comment in the source and once into the XML documentation file. Each member repeats that pairing by hand, so the two outputs can drift apart. Separately, the lookup of a type by full name (loaded types first, then the application domain's assemblies) exists here and again in the XML post-processor. Both should come from one place, with no change to the generated source, the documentation, or how types are resolved.

Right now each generated member follows the same hand-written pattern. It assigns a string to the shared local `summary`, appends a `/// <summary>` line to `code`, emits the member, and then calls `doc.WriteMember` with the member kind, the full name and that same `summary`. This happens for the constructor (`full + ".#ctor"`), the `Molecule` property, `Run`, `Step`, and every output shortcut property inside the nested loop. The text appears in both outputs only because every site remembers both halves. One reused mutable variable carries it from the comment to the doc call several lines later. A new member that copies only half the pattern, or reassigns `summary` in between, would quietly put different text in the source and the XML.

I want a small private static helper that takes the `StringBuilder`, the `DocXmlWriter`, the `MemberType`, the member name and the summary, and does both writes together. Then every site is one call placed where the comment line used to go, and the local `summary` is no longer needed. The doc entry is now written before the member body instead of after it. That should not matter: `code` and `doc` are independent outputs, and the doc calls stay in the same order relative to each other. The shortcut properties keep their exact text, "Output " + port key + " of " + shortcut name, ending in "." or ", unstaged." depending on whether `port.Value.Key` is null. I can build that string inline in the call.

The second part is the type lookup. `AssemblyOf` loops over `TypeHolder.LoadedTypes` comparing `FullName`, then falls back to `a.GetType(type)` over `AppDomain.CurrentDomain.GetAssemblies()`, and returns an assembly name or "". The XML post-processor does the same two-step search with a `List.Find` delegate and a break-out loop, but it needs the `Type` itself. I could make `AssemblyOf` return a type instead, but its callers want the name. So I'll pull the search out into an internal static method that returns the `Type` or null, and keep `AssemblyOf` as a thin wrapper that maps null to "" and otherwise returns `t.Assembly.GetName().Name`. Internal visibility is enough for the post-processor, which is in the same `Jaltavan.Plugins.PostProcess` namespace and presumably the same assembly. It doesn't need to become public API.

The behaviour has to match both old copies exactly. Loaded types are checked first and the first `FullName` match wins. Then each assembly is tried in the order `GetAssemblies` returns them, and the first non-null `GetType` wins. Null means nothing was found. The post-processor already skips a node on a null type with `continue`, so replacing its inline search with a call keeps that path. Names that resolve differently in the two tiers, or in two assemblies, resolve as they did before, since the order is kept.

Besides the post-processor call site, nothing else should need to change for this. The related edits elsewhere, such as the fitness revert helper and the repeated `CodeBase` URI conversion, are independent cleanups of the same kind.

A test should generate a system with at least one staged and one unstaged output shortcut. It should check that each /// summary in the source matches, character for character, the doc entry under the expected member name, including ".#ctor" and the shortcut property names. It should also check that an unknown type gives null from the lookup and "" from `AssemblyOf`. A type present only in the application domain, not in `LoadedTypes`, should still be found.